Opening a bad or unreadable results file (.ors or .MCReport) in ORV can crash the viewer instead of failing cleanly. The factory can flag an error yet still return an object, and the MCReport path dereferences a null result. Opening should fail gracefully with an error, and closing a half-built view should not throw.

Right now the .MCReport path calls FromStrategyOptimizerResults and then sets result._mode, _ors_file_name and _settings_file_name with no check, so a null result throws a NullReferenceException. I will return null there so the caller treats it like any other failed open. On the .ors path, Factory.createORData reports trouble through its out isError flag, but the code only checks ORSResults == null. If the factory returns a partly built object with isError set, it is accepted as good data. I will route both cases into the existing error branch, which already inspects isError for its message.

A failed open can leave a view whose _data is null. Its Dispose only skips work when IsFakeWnd is set, so disposing that view could fail. I will also return early when _data is null. The new tests open files the way FromFile does and treat isError as failure. They should cover malformed inputs alongside the valid FULL, PARTIAL and GA cases. Callers of FromFile probably also need a check that they handle a null return.